When a caller no longer wants the result of an async call, there is no way to stop the return handler from running. The handler still fires once the call finishes. There is also no uniform way to read a call's arguments from the base invocation type. Callers should be able to give up a pending call so its result is quietly dropped, and to read any invocation's arguments in parameter order.

Today the invocation runs Call on a worker, captures the return value or the exception, and then either posts Return to the captured synchronization context or calls it directly. Nothing sits between completion and Return, so a caller that has moved on, such as a closed dialog, still gets its handler run. I'll keep a flag on the invocation that defaults to true and is exposed as a settable property, plus a Cancel method that clears it. Both completion paths, the posted delegate and the direct call, go through one helper that checks the flag. The check has to happen when Return would run, not when posting, so a cancel that lands after the post but before the context drains still takes effect. The flag is volatile because it is written on the caller's thread and read on the worker or context thread.

Args currently lives only on the method invocation subclass. I'll add a virtual Args on the base that returns an empty array for property reads, and make the subclass override it. Tests should check that canceling before completion suppresses Return in both the posted and direct paths, and that Args is empty for a property read.